Subclasses of Element2 each implement the two-pass "parse text, then resolve references" step under a different method name: Initialize, Load, ResolveReferences, or an unreadable generated name. Each also labels its three states with unrelated ParseState2 members such as ReadingParameters, SubclassMarker or EntitiesSection_BoundaryPath. Reading or extending any one of these record classes means decoding its own vocabulary. The goal is one consistent override name and one consistent set of state names across all of these classes, with parsing behaviour unchanged.

In WeightedGroupRecord the constructor calls the Initialize override with the lookup table and the readUserData flag. That method clears Visited and switches on Kind. In ReadingParameters it splits Text on top-level commas, fills the index lists and user data, then moves to ResolvingReferences. That state builds faces from the point indices. If the face list is non-empty it sets Visited and moves to Completed; otherwise it stays in place to be retried. Completed only sets Visited again. IndexedGroupRecord, EntityReferenceStep, ChildNode, ReferenceList2 and BeamElement all follow this same three-step shape; IndexedGroupRecord uses the same method and enum names as WeightedGroupRecord, while the others use different ones.

I am naming the override Reset across all of them, with the states Unparsed, Parsed and Resolved. These names describe what each stage actually is. The other option is to keep one existing set, such as ReadingParameters and ResolvingReferences, and copy it everywhere. Those are progressive verbs, though, and they read oddly as resting states. ReferenceList2 moves between states with Kind++, so Parsed must still come directly after Unparsed in the enum. The enum declaration and the base abstract method need a look for this. The retry path, where the state stays Parsed until a target appears, must be kept as it is.

The constructor calls, the overrides and every case label have to change together, along with any external caller that drives the second pass by the old names. A test should load a file with forward references and check that each record ends in Resolved with Visited true. It should also check that a record whose references never resolve stays in Parsed.